After the pay parents list loads from DORRAVIA, the mouse pointer stays stuck as a hand cursor everywhere in the window. When the load fails, the loading panel never goes away. The cursor should return to normal on success, and the loading panel should close on failure too.

On success, the load method fetches PayParentsColl through getPayParentsRequest.PostRequest, converts it into the observable collection, then sets Mouse.OverrideCursor to Cursors.Hand and hides the loading panel. Because OverrideCursor takes over the whole application, the hand cursor stays everywhere until something else resets it, which looks like a leftover. Setting OverrideCursor to null is better than picking Arrow here. Null hands cursor control back to each element, so text boxes, links and other controls show their own cursors again.

The catch block sets the cursor to Arrow, logs the error and shows MsgError, but never clears LoadingPanelIsVisible, so the overlay stays up over the error. I'll set it to false there too, before the message box, so the overlay is already gone when the error appears. I'm leaving the catch's Arrow cursor as it is. Still worth checking: whether any other load path sets Cursors.Hand the same way, and whether the GetEmployeeException branch needs further cleanup.